In ConvertToFactoryType, the local that holds the result is called `solution`. That name says nothing about what the method returns. It should say that the value is a factory type name, so the method reads clearly alongside the other naming cleanups going on in the model and data-provider code.

ConvertToFactoryType maps a GarnoTecEntityType value to a factory type string. Project maps to "Project", Company to "AllPossibleCompanies", Contact to "AllPossibleContacts", ProjectCompany to "JHA_Contractor" and ProjectContact to "JHA_Contact". Any other input leaves the local at null, and the method returns it. The local is named `solution`, which is misleading: nothing is being solved. I am renaming it to `factoryType` so it matches the method name and the string it holds. I am keeping the switch, the break-per-case structure and the null default as they are. That way the mapping and the fallback for unknown entity types stay unchanged. Returning directly from each case would also work, but that changes the shape more than a rename needs to.

This is a local rename, so no callers are affected, and nothing else in the file has to change. No new test is strictly needed. An existing or simple test should still check each of the five mappings and that an unrecognised entity type returns null.